The statistics page breaks when one topic has no answers yet. Building that topic's two-bar chart fails because its display colours have no #RRGGBB form. The page should still open with every topic listed. An unanswered topic should show its bars with no colour, and answered topics should keep their usual colours.

The Chart getter builds two ChartEntry objects, Completamento and Comprensione. It colours each one by passing the display colour's ToHexString() to SKColor.Parse. For a topic with no answers the display colours are Color.Default. Color.Default has no #RRGGBB form, so that parse cannot succeed. The failure happens while the chart is built on read, so it probably brings down every topic on the statistics page, not just the empty one.

I'll check IsDefault on each display colour. When it is set I use SKColor.Empty, and otherwise I parse as before. I'd rather handle this at the chart than change the display colours. The labels likely rely on Color.Default meaning "no colour", and changing it could alter how the rest of the UI looks. I'll update the summary comment to record the exception. A test should open statistics after answering one topic out of three. It should check that every topic's chart builds and that an answered topic's Comprensione bar keeps its parsed colour. It should also check that an unanswered topic's Completamento entry has a value of 0.